The mandate test fixtures still build their setup SQL with literal values written into the statement text. This covers the BSECustRegi, NSE_ACHCustMandate, PurchaseOrder and PurchaseDetails inserts and deletes. The IFSCMast seed is only half converted: its IFSC codes are parameters but bank name, branch, MICR and flag are inline. The other test files are moving to a style where every seeded value is passed to StandIn.Sql as a parameter. These fixtures should do the same, seed exactly the same rows, and keep every existing assertion passing unchanged.

Right now these tests seed their data with plain SQL that has the values written into the string. GetMandateList expects three BSECustRegi rows for clients C721, C722 and C724. The bulk-delete test expects two NSE_ACHCustMandate rows. The bank lookup test mixes the two styles: @p0 and @p1 carry the IFSC codes, while 'HDFC Bank', 'Fort', '400240002', 1 and the Small Bank row are literals. Its PurchaseOrder and PurchaseDetails setup is all literal, including the OrderID IN (741, 742) cleanup.

StandIn.Sql already takes values after the SQL string and binds them as @p0, @p1 and so on, in the order given. The other fixtures are being moved fully onto that style. Keeping these statements literal leaves the suite inconsistent and means each value is shaped by SQL quoting rather than by the binder. It's the same drift the sibling files are removing, for example the inline NULL that becomes a bound null.

I could pull the repeated values into small helpers, but one placeholder per value in a single multi-row VALUES list keeps each statement readable next to its argument list. It also keeps one round trip per statement, as now. I'll number placeholders left to right and list the arguments row by row, so a miscount is easy to spot. Where a value repeats inside one statement, as in the two DELETEs on OrderID, I reuse @p0 and @p1 instead of passing 741 and 742 twice. The same reuse already appears elsewhere, for instance @p1 and @p2 in the BSECustRegi duplicate-PAN setup.

Types need care because the binder now decides them instead of the SQL literal. ClieOrderID was '741', a string, so I pass "741" and not 741. CustRegiID and OrderID stay ints. IsMandate goes in as 1 and 0 as ints, which matches the later Assert.Equal(1, ...) against CheckMandateIFSCCode. The MICR codes stay strings, because GetIFSCBank's ItemArray is compared to "411000000". AmountInvested goes in as ints 1000, 2000 and 3000. The test reads it back as (decimal) and sums to 3000m, so I need to confirm the column affinity still yields a decimal, as it did for the literal integers. It probably does, since the literal SQL also supplied integers.

Nothing outside these fixtures should need to change. The DAL methods under test are untouched, and StandIn.Sql's variadic signature is already used for the IFSC codes in this file. The multi-statement strings, such as the DELETE followed by INSERT for NSE_ACHCustMandate and IFSCMast, share one parameter set across both statements. The sibling NSE_OrderMast/NSE_OrderDeta setup shares one parameter set across its statements in the same way.

The tests themselves are the check. Every existing assertion must pass unchanged: the mandate list ordering for member 721 and client C721, the IFSC flag and bank row ItemArray, the scheme codes S1 and S2 for order 741, and the 3000m sum. If any placeholder is out of order, the wrong value lands in a column, and those exact-value assertions will show it.